In the pet information panel, a loading indicator can stay on screen when a pet load coroutine is cut short. This happens when another pet is selected, when the panel is cleared because there is no pet, or when the panel is hidden. The indicator should always go away when a load is abandoned, so the UI is not left blocked or showing a stuck spinner.

Right now, when a pet is shown, the code calls StopCoroutine("InitPetInfo") before it restarts the coroutine. The comment says this keeps two loads from interleaving on m_PetInfo and m_PetModel. InitPetInfo probably turns on LoadingControl's indicator and turns it off again only when it reaches the end. That still needs a check. If so, stopping it partway skips the hide, and the spinner stays up. Two other paths have the same problem. The branch that clears the panel and the hide path both set m_PetInfo to null, and the hide path also calls HidePetModel. Neither one stops the coroutine, so a load still running there can finish later and fill a panel that is now empty.

My fix is to call LoadingControl.ShowLoading(false) right after every StopCoroutine("InitPetInfo"). I also add the stop-and-hide pair to the clear branch and the hide path, just before m_PetInfo is nulled. A try/finally inside the coroutine would not help, because in Unity stopping a coroutine does not run its finally block. Calling hide when nothing is loading should do no harm, but I still need to check that ShowLoading(false) has no side effects when called on its own. A test should switch pets partway through a load, then clear the panel, then hide it. After each step, it should check that the indicator is off and that m_PetInfo is not filled in again later.